The contact selection dialog misbehaves in several ways. If loading a folder of contacts fails, the user sees nothing and the grid is never filled. When several folders are loaded, rows are still added to the table after the grid is already showing it, and "select all" also writes to that table from a background thread. A contact with no categories makes saving the selection fail. When counting selected rows, the last row is ignored. The form's brushes and font are not always released when it closes. The dialog should report load errors, fill its grid reliably and handle these cases correctly.

Today the worker that loads a folder calls Table.AcceptChanges and then BeginInvoke with DataBindToDataGrid at the end of its try block. That runs after every folder, so the grid is bound after the first folder, and later folders keep adding rows to a table that is already bound, from a non-UI thread. If any folder throws, the catch only logs a warning, binding never happens, and the user gets an empty grid with no message. I'll move the AcceptChanges and bind step after the try/catch and guard it with bIsLastFolder, a flag I expect the folder loop already sets. That gives one bind, after the last folder, even when that folder failed. I also want the catch to show a message box with the error text, the same way the calendar and task loaders will.

Three smaller bugs are nearby. When the selection is saved, the code casts row["Categories"] to string. That throws on DBNull for contacts without categories, so I'll pass the value through Util.returnIfExists instead, which should probably return an empty or null string. The selected-row count loop runs to cm.Count - 1, so a selection that includes the last row is counted one short. I'll run it to cm.Count. In Dispose, the brushes and currentRowFont are only freed when components is not null. They belong under disposing alone, with the null check on disabledBackBrush kept.

The select-all worker sets tbl.Rows[i][0] directly on its own thread. I'll run the whole loop, including count++, through selectorForm.Invoke. Invoke is synchronous, so count still holds the final value when the code after it reads it, and an exception thrown inside the delegate comes back to the caller and reaches the existing catch. Using BeginInvoke would lose both of those things.

Tests should cover these cases. After loading several folders, binding happens exactly once and the grid holds every row. If one folder throws, the user sees the message and the rows already loaded still appear. A contact with a null Categories value saves without error. Selecting only the last row counts as one. Select-all toggles every row without any cross-thread exception.